Looking up a common setting by item ID returns the wrong thing. It ignores the requested ID and reads through the prefecture adapter instead of the common-settings table. It should return only the row for that item ID, or null when none exists, so callers get the setting they asked for.

Today GetCommonSettingsbyItemID opens a BTR_PREFECTUREAdapter and calls Fill on a BTR_COMMON_SETTINGSDataTable without passing itemID. The adapter is for the wrong table, and the parameter is never used. Even if the fill returned rows, the method would just hand back the first one, whichever item it belonged to. The fix is to use BTR_COMMON_SETTINGSAdapter and its FillCommonSettingsByItemID query with itemID. Filtering in SQL fits better than filling everything and searching in memory. The contract stays the same: the first matching row is returned, and null if the table comes back empty.

The test should pin down the filter. I insert a row for item 7 only, and asking for item 0 must give null rather than that row. Then I insert a row for item 0, and the same call must return DATA of { 0 }. I still need to confirm that the adapter query exists and binds itemID properly.